When the UI language is changed, the bookmark menu keeps showing its old text, because it is not rebuilt in the new language. The bookmark menu entries should follow the language switch like the rest of the UI, so users see consistent labels.

The language-switch test already checks that the File menu, the plugin info form title and the tab caption change. It then opens the first item under menuBookmarkToolStripMenuItem and expects an "Edit bookmark" dialog. It never checks that item's caption. In the bookmark component's constructor, lnsel and main are stored, but the component probably never subscribes to language changes, so its dynamically built menu keeps whatever text it got at startup.

I'll register an LmgrAppender wrapping OnChanged via lnsel.AppendDelegate in that constructor, so the menu is rebuilt in the new language. That mirrors how other parts probably react to lnsel, and it beats patching the strings by hand. In the test, before performing the click, I'll assert that DropDownItems[0].Text is "Add bookmark". That pins down that the rebuilt menu carries the translated label and that index 0 is still the add entry.